When a profile loads, some button assignments don't report their edits back to the profile. Changing their action list or their properties goes unnoticed, so the profile isn't marked as modified and the edits can be lost. Every assignment the profile builds should report its changes the same way.

In the profile model's loading loop, there is a branch for components the profile data already has (`_profile_data.HasComponent(id)`). It creates a `Controllers.Assignment` and fills in its `HIDAssignment` model, but subscribes to nothing on it. Further down, the other branch builds `gassignment` and hooks `AssignmentActionListChanged` to `onAssignmentActionListChanged`, but it also never listens to `PropertyChanged`. So one path drops both kinds of change notification, and the other drops property changes. The profile never learns that those assignments were edited.

The fix is to subscribe both handlers, `onAssignmentActionListChanged` and `OnAssignmentChanged`, on both construction paths, right after the assignment is created. I could pull this into a shared factory helper. Two subscriptions per site is small enough to keep inline, but the two paths must stay in step from now on. The `OnAssignmentChanged` handler presumably already exists for other assignments; I should confirm its signature fits a `PropertyChanged` event. I also need to check that assignments are unsubscribed or dropped on reload, so handlers don't pile up. A test should load a profile with an existing component, change an assignment property, and assert that the profile is flagged as changed.